The runner already accepts a `--no-server` argument, but nothing happens when it is given. Scripts meant to run against the engine alone still cannot switch off the game server. The option should actually stop the server from starting, and running without the option should behave as it does now.

Main reads the arguments in a loop. It parses `--platform` into a RuntimePlatform and takes any other argument as the script path. The `--no-server` branch is an empty block, so the argument is consumed and then thrown away. Host is built from the platform alone, so Host never hears about the choice. The fix needs a local `bServer` that starts as true and is cleared by `--no-server`. It then gets passed into Host, which gains a `bool bServer = true` parameter and only starts `GameServerStandIn.GameServer` when that is set. The default keeps any other callers of Host working as before.

Host also gets reworked in other places, such as path lookup by prefix for `send` and `call`. That work is separate from this flag. A test should pin down that `--no-server` leaves the server stopped and that its absence starts it. It should also check that `--no-server` is never mistaken for the script path.